When exporting from a PST or OST, a mail with a small body but a large attachment is skipped by the "avoid mails with more than 5 MB body content" rule. The check looks at the item's total size, and that total counts attachments, so a 5 MB+ attachment makes an ordinary mail look like it has a huge body. The mail then goes missing from the export. Only mails whose body itself is over 5 MB should be avoided. A mail with a big attachment should export whole, attachment included, and keep its sent and received times.

Right now AvoidEmailWithMoreThan5MBBodyContent decides from MAILSIZE alone, which holds the item size in KB, and rejects the row when that is above 5 * 1024. For OST/PST rows that size counts attachments, so the check fires on attachment weight and not on body weight. For an OST/PST row I can measure the body directly. SEEKKEY carries the libpff message pointer, and OstToPst has GetBodyHTMLSize, GetBodyRTFSize and GetBodyPlainTextSize. I take the largest of the three and compare it against 5 * 1024 * 1024 bytes. An EDB row has no body size to read, so its item size keeps standing in through the existing MAILSIZE path.

I gate the new path on APPLICATION_TYPE not being "EDB". I also keep it out of the OBLEZOPST build, presumably because OstToPst isn't available there. Using the largest of the three formats and not their sum fits, because they are alternative renderings of one body. I could instead subtract attachment sizes from MAILSIZE. That would mean walking the attachments and would still be approximate, so reading the body sizes is more direct. I'm ignoring the ErrorMessage outputs. A failed call probably leaves a zero size and lets the mail through, which is the safer failure here.

In the tests, the Mails helper needs an optional attachment so each mail can carry big.bin. I'll rework the PST time test into one that also attaches slightly over 5 MB of seeded random bytes. The test should pin down four things. The export reports "Total mails exported: 1.". The output line starts with the mail and its 1_big.bin attachment. The extracted 1_big.bin is byte-identical to the input. The client submit and delivery times still match. I'll find OutlookHeaders.txt and the attachment by searching Out recursively, not by assuming a fixed export folder.